In the more-games screen, the local list that collects entries from the server's "games" array is called a friend list. That looks like it was copied from friends code, and it misleads anyone reading how the game cells are built. Give it a name that says it holds games, with no change in behaviour. This matches the same kind of cleanup going on elsewhere, where placeholder names like obj1, data1/data2 and str1 are being given meaningful ones.

The response handler parses the server reply. It takes the "games" field and copies each entry into a fresh JSON array called JsonFrndList. A null "games" field gives an empty array and so no cells. For each entry it then builds a MoreGameCell, parents it under ListParent and sets the title from "n". It starts the icon load from "i" and sets bundleId from "pn", and it sets Schema only when a "schema" field is present. Nothing in this flow has to do with friends, so the name points readers to the wrong domain. I rename the local to JsonGameList. I could also drop the intermediate array and loop over gamesList directly, but that changes the structure and the null handling. For a pure readability pass the safer move is to keep every statement as it is and touch only the identifier.

This is a local variable, so every use sits in this one method. I need to replace each one: the Add call, the Count check, the loop bound and the five field reads. I keep the Trim('\"') calls and the HasField guard exactly as they are. No other code can depend on the name. The cells should come out the same, which a test could pin down. A response with two games, one with "schema" and one without, should give two cells with the right title, bundleId and Schema. A response with no "games" field should give no cells.